The file-hash helper fails on files that are read-only or already open for reading elsewhere, so checksums come back wrong. Also, CopyDirectory reports success when copying a subfolder fails. Both need fixing so callers can trust the hash and the copy result.

The MD5 helper opens the file with only FileMode.Open. That means it asks for read/write access and shares only read access. A read-only file, or one another process holds open, throws, the catch swallows it, and the caller gets a failure result for a file that is actually readable. Hashing only needs to read, so I am asking for FileAccess.Read with FileShare.Read. I am not widening sharing to writers, because a file that is still being written should not be hashed. The stream still leaks if ComputeHash throws. That is a separate issue.

In CopyDirectory, ret starts false and is set to true unconditionally after the loops. That wipes out any false coming back from a recursive subfolder copy. I am starting ret at true and dropping the final assignment, so a subfolder's false survives. A missing source still returns true. I still need to confirm two things: that the loop doesn't let a later successful subfolder overwrite an earlier failure, and that the catch sets ret to false. Tests should cover hashing a read-only file and a file another reader holds open, a failing nested copy that returns false, and a missing source that still returns true.